Long text properties such as note content, message content, information and failure reasons are mapped without a length. On MariaDB/MySQL and Oracle they probably do not get a long enough text column, so large values may not fit. Every such property should map to each database's long text type consistently.

Each mapping, including this note mapping for `Content`, calls `CustomType(StringClobConvention.STRING_CLOB_TYPE)` and sets no length. On SQL Server, `StringClobConvention` turns the column into VARCHAR(MAX). Other dialects pick the column type from the length, so they probably fall back to a short default. I can't fix this inside the convention alone, because the length has to be large enough for each dialect to choose MEDIUMTEXT on MySQL and CLOB on Oracle. A length of 16777215 does that.

Rather than copying the custom type and length pair into ten mapping files, I'll put it in one internal extension on `PropertyPart`. Every clob property then calls it, and the `Hyperion.Common.ORM` using moves out of the mappings. A MariaDB test should export the schema, run the validator and round-trip each entity, including long content.